When this screen is opened with a report id and report type but no expense id (-1), it crashes. That happens for an expense that has not been saved yet. The screen should work on the report's new, unsaved expense so that splitting can be done before the expense is saved.

Right now, when both reportId and reportType are set, the code loads the report through LoggedUser.Instance.GetReport. It only assigns mExpense if expenseId is not -1. Otherwise mExpense stays null, and the line lookup further down throws, which the existing comment even admits. An unsaved expense has no id yet, so the id is probably -1 in exactly the case where someone wants to split an expense while still editing it inside a report.

The fix is to fall back to the report's expense marked IsNew, picked with Single, which matches how the id branch already looks it up. Single throws if no expense or more than one expense is flagged new. I take that as the expected invariant of one draft per report, though it is probably worth checking. The comment also needs updating. A test should open the screen with a report that has one new expense and no expense id, and check that mExpense is that expense.